In the sound manager, `VoiceExists` and the coroutine that plays a sound both build the full path of the audio file under the persistent assets directory and keep it in a local named `tmp`. The name says nothing about what the value is, and the value gets reassigned to different extension variants further down. That makes the lookup-and-fallback logic harder to read and review than it should be. The local should have a name that says it holds the file path. Behaviour must stay exactly the same: same files probed, same order, same audio types, same log output.

In `VoiceExists`, the local `tmp` joins `Config.PersistentAssetsDirectory` with the audio name after trimming carriage returns and newlines and stripping `Environment.NewLine`. Its only use is `File.Exists`, alongside a `Resources.Load<AudioClip>` check on the extension-less resource path. In the playback coroutine, `tmp` starts as the persistent directory plus the trimmed `file_name`. If that file exists, its extension picks the `AudioType`: WAV for ".wav", OGGVORBIS for ".ogg", MPEG otherwise. The path then goes to `LoadSoundToAudioClip`. If it does not exist, the code derives ".wav", ".mp3" and ".ogg" variants, tries ogg first, then wav, then mp3, overwrites `tmp` with whichever one exists, and passes it on. If none exist, it falls back to a Resources load and, on failure, logs "Play clip error: clip == null!, audio = {0}" with `tmp`.

The problem is only the name. `tmp` suggests a throwaway scratch value, but this local carries the path every loader call depends on. It also changes meaning mid-method when a fallback extension is assigned. Anyone reading the log line or the `LoadSoundToAudioClip` arguments has to trace back to see what `tmp` holds at that point. I'll rename it to `filePath` in both methods, at every read and every assignment.

I'm choosing a straight rename rather than restructuring, for example by passing the extension variants directly to the loader and dropping the reassignments. The reassignment keeps the three fallback branches uniform, and any structural change would widen the review for no functional gain. Splitting the name further, one for the original path and one for the resolved one, would also change which path the final log line prints. Today that line prints the original persistent path, because none of the fallback branches reach it after reassigning. I want that text to stay identical.

Before renaming I need to check that no parameter or other local in either method is already called `filePath`. In C# that would be a compile error, not a silent change. If the class has a field with that name, the local would shadow it, so I'll confirm that too. `res`, `wav`, `mp3`, `ogg`, `file_name` and `clip` stay as they are. The `Path.GetExtension` comparisons and the `Path.ChangeExtension` calls keep their exact arguments, just with the new name.

Nothing outside these two methods should need changes. The variable is local, and `LoadSoundToAudioClip` receives it positionally, so that method's signature is unaffected. I still plan a quick search across the project to make sure nothing else relies on the old local name, for instance in reflection or comments.

Since the rename must not alter behaviour, tests should pin down the current behaviour rather than anything new. `VoiceExists` should return true when a file exists in the persistent directory, including when the name arrives with a trailing "\r\n". It should also return true when only a Resources clip loads, and false when neither exists. For the playback coroutine, a test should confirm three things: a name whose own file exists is loaded with the type implied by its extension; when it is missing, ogg is preferred over wav and wav over mp3; and the error log, when everything fails, still reports the untouched persistent path.